The reply-completion checkers (the FindE implementations and the GSM end-of-reply checker) return bare integers 0, 1 and 2, and the read loops compare the result against those same literals. Nothing in the code says what each number means. The only hints are scattered comments. A checker author can easily return a value the loops treat in a way they did not intend. The result codes should have readable names that the checkers and the read loops share, with the meanings unchanged. The misspelled field holding the saved device checker should also be spelled correctly.

Today FindEndGSM returns 1 when the reply is empty, when no CR is found, or when the echoed command is not followed by a second CR. It returns 0 when the reply is complete. The Pulsar FindE also returns 2 on a length, CRC, address or command mismatch. The read loops give these values meaning in different places. One sets fTransOK only on 0 and keeps polling otherwise until AfteTime has passed. The other stops waiting on 0 or 2. So 0 means complete, 1 means keep reading, and 2 means a finished but bad reply. That contract lives only in comments and literals, spread across several files.

I want named constants in the SerialTepl namespace: NoError, NoEnd and CrcError, grouped under ErrorFindEnd. Checkers in other namespaces, such as PulsarWork, can then reach them with a using directive. I'm keeping them as int constants on a class rather than introducing an enum. The FindEnd delegate and the overridden FindE methods all return int, and an enum would force a signature change on every checker and delegate. The numeric values must stay exactly 0, 1 and 2. Any checker I don't touch in this pass will keep returning literals and must still be interpreted the same way. While I'm in this file, I'm also renaming FindEndDevaice to FindEndDevice. It is a private field, so only its save and restore sites around GSM dialing and hang-up change.

Every return in the touched checkers needs converting, along with the comparisons in both read loops. Other FindE overrides may still use literals, and that is worth a search afterwards. A test should pin that FindEndGSM gives NoEnd for an empty reply and for "ATZ\r" without the trailing CR. It should give NoError for "ATZ\r0\r" and for "0\r". It should also pin that a Pulsar reply with a bad CRC yields CrcError and ends the wait loop early.